When a user opens a route that collects its checkpoints by QR code, the route details show no checkpoint-related tab at all, so there is nowhere to scan or follow QR progress. QR-code routes should get a QR tab where location-based routes get the checkpoints tab.

Today, when a route is opened, the details page gets tabs for Corsa, Mappa and Altimetria. Only when `path.IsUsingQRCode` is false is a `CheckPointsPage` added as a fourth tab. The comment says QR routes get no checkpoints tab because their checkpoints are collected by scanning, but nothing takes its place, so QR routes end up with one tab fewer and no screen for scanning. The mode-switch code in the path details page has the same gap: it removes the last tab and adds Checkpoints only when not in QR mode.

I'll add an else branch that adds a `QRCodePage(path)` titled "QR" with the "ico_qrcode" icon, and update the comment. The same pairing belongs in the mode-switch code, so that switching modes always replaces the last tab with one of the two pages. Otherwise it would only remove a tab, and the tab count would drift. `QRCodePage` and the "ico_qrcode" asset probably still need to exist or be added. A test should open a QR route and check that a QR tab appears in place of Checkpts.